The calendar report classes name the same things differently. The day count of a month appears as "tage" in this A4 report and under other names elsewhere. These names should follow one Hungarian-style scheme across the reports so the code reads consistently and is easier to maintain, with no change in behaviour.

In this A4 calendar report the number of days in the month comes from KalenderProcs.GetAnzahlTagePerMonat and is stored in a local called "tage". That local then bounds the loop that builds a DateTime for each day. Nearby locals already use the prefixed style, such as iJahr, iMonat and dtDatum, so "tage" is the odd one out. It is also close to the loop variable "tag", which makes the loop header easy to misread. The sibling reports are being brought to the same scheme: iJahr, iMonat, dDatum, bFeiertag, and iAnzahlTage for this same value in at least one other A4 report. I rename the local to iAnzahlTage so it matches.

This is a pure rename of a method-local. The only use to update is the loop bound, and the upper limit stays inclusive. Nothing outside the method refers to it. There is no new logic to test. The check is that the report still builds and that a month renders with the same day count as before, including February in a leap year.